In AddButton, the local that holds the index into the system's message box button strings is named `text`. This reads like the button's label and is easy to confuse with the `Text` property it feeds. The local should be renamed so its role as an index is obvious, with no change in behavior.

AddButton works out a number from the result. Yes gives 5, No gives 6, and anything else gives 0. It passes that number to MB_GetString and turns the returned pointer into a string with Marshal.PtrToStringUni. That string becomes the Text of the new DialogButton. The local holding the number is called `text`, and it sits right next to the `Text` property in the initializer. A reader can easily take it for the label itself instead of an index. The comment above it ("Indexes of the system's message box button texts") hints at what it is, but the name works against the comment.

I'll rename it to `textIndex` and update its one use in the MB_GetString call. It is a local, so nothing outside the method is affected. I'm keeping the nested conditional and the 5/6/0 values exactly as they are, because this is only a rename and behavior must not change. No new test is needed beyond the existing ones that build the dialog still passing. IsDefault, IsCancel and the command stay untouched.